The code that describes what kind of item a command or event refers to is split across several differently named type enumerations. The loader panel still speaks one of the older ones in its action reports, its own load and set-values events, and its handler for the common selector. Meanwhile the navigator and the command dispatch code have moved to a single shared item-kind type. That leaves the loader's signatures out of step with the rest of the command pipeline. The loader panel should use the same shared item-kind type everywhere, with its behaviour unchanged.

The loader panel holds the selected kind in `theItemType`, typed as `ItemType`. It fills that field in `GetValues` by casting the integer from `theCommonSelector.SelectedItemType()`. Every `OnIndicateAction` call it makes passes `ItemType.Loader`. That covers selecting the loader tab page before updating the name or documentation text, reporting `CreateLoader` from the create button, and pushing the name and documentation text upward. The same type also appears in `OnLoadPages`, `OnSetValues`, the public `SetValuesEventHandler` and `LoadPagesEventHandler` delegates, and `Common_IndicateAction`, the method that remaps the selector's highlight and select commands to panel-level ones.

The problem is that the surrounding code has moved to one shared kind enumeration, `ShapeKind`. The navigator's menu handlers and newbie-shape field now use it. So does the command dispatcher's `BABABBAB337` method, along with the main form's `TriggerCommand` calls and its last-created-item fields. The loader panel's `Common_IndicateAction` is wired as a handler for an action event, so its parameter list has to match that event's delegate exactly. The same goes for the value passed into `OnIndicateAction`. As long as the panel keeps the old enumeration, these signatures no longer line up, and the panel stays the odd one out in the command path.

I could keep the old type internally and convert at the edges with casts, the way `GetValues` already casts from an integer. That would leave two names for one idea in the same file. It would also put silent numeric conversions in places where a mismatch would go unnoticed. Instead I am switching the field, the cast target, both protected raisers, both delegates, the handler signature and every `.Loader` literal to `ShapeKind`. The `theCommonSelector_FillTable` handler needs the same treatment for its table parameter: it has to match whatever the selector's fill-table event now declares, and that type is `BABBBAAA4166`. What that name stands for is unclear to me, so I only mirror it and do not touch how `OnFillTable` forwards the arguments.

Two things need checking. First, `ShapeKind` must have a `Loader` member with the same meaning as the old `ItemType.Loader`, or the tab-selection and create commands will point at the wrong kind. Second, the cast in `GetValues` depends on the selector's integer lining up with the new enum's values. If the numbering differs, the loader would quietly produce a different kind, so I need to compare the member values, not just the names.

Because `SetValuesEventHandler` and `LoadPagesEventHandler` are public, any code that subscribes to the loader's `SetValues` or `LoadPages` events must change its handler parameter to `ShapeKind` in the same step, or it will stop compiling. Callers that raise or receive `IndicateAction` from this panel probably need the same look, as do any other panels still on the old enumeration. The selector's `FillTable` delegate and the panel's own `OnFillTable` also have to agree on the table parameter type.

A test should confirm three things. The create button still raises `CreateLoader` with the loader kind. Changing the name text raises `SelectedTabPageForLoader` before the text is set, and `SetNameInLoaderTopEnterField` afterward with the new text. `Common_IndicateAction` still maps the selector's highlight and select commands to the panel-level ones and passes other commands through unchanged. It should also check that a selection in the common selector reaches `SetValues` and `LoadPages` subscribers with the same kind and variation as before.